A charged square that once found an enemy ahead of it stays marked as blocked even after that enemy is gone. When it is charged again it switches to fighting instead of pressing on. The blocked check should reflect only what stands ahead at the time of the check.

The blocking scan in the square walks m_TargetList and calls FindEnemyAhead for each front unit. It stops at the first live unit for which blockingEnemy is non-null. FindEnemyAhead only ever assigns blockingEnemy when it finds someone, and nothing clears the field beforehand. So a hit from an earlier call carries over, and a square with nothing ahead can still count as blocked. The comment above the loop admits this. The fix I'd pick is to clear blockingEnemy at the start of FindEnemyAhead. That makes each per-unit lookup self-contained, and the stale-hit comment can go. Resetting once before the loop would not be enough, because a dead unit's hit could then leak to the next unit in the scan.

The test should pin down both states. It deploys two small armies, charges, and steps ten iterations so the fronts meet. Charging again (MB511 then MB50B) should then give JoinState F19E15. It then runs until FightEnd or a 3000-iteration cap. Charging once more should give F39E15, which fails today because of the stale blocker.